A server configured without a None endpoint (for example with Gds:IncludeUnsecurePolicyNone=false) rejects every unsecured secure channel with BadSecurityModeRejected. Clients, and a registrar, first ask for endpoints over an unsecured channel to learn the server certificate, so they cannot connect at all. Such a server should still answer discovery requests unsecured, while refusing all other services on that channel.

Today FindEndpoint looks through the listener's endpoints for one that matches the channel's policy and the requested security mode. If none matches, it throws BadSecurityModeRejected. When None is left out of the configuration, an unsecured OpenSecureChannel therefore always fails. That breaks the normal client flow: GetEndpoints is sent unsecured first, and only then does the client open an encrypted channel. I could add a None endpoint silently, but that would advertise it in GetEndpoints and let a client create sessions over it, which defeats the configuration. So instead, when the policy is None and the mode is None, I accept the channel, mark it discovery-only, and return a synthesized EndpointDescription that is not one the listener lists. In the request path, right after decoding, I reject anything other than GetEndpointsRequest or FindServersRequest with BadSecurityPolicyRejected. The rejection is thrown inside the existing try, so the catch that is already there turns it into a fault response.

Tests should pin down that a SignAndEncrypt session still connects and gets a non-empty server certificate, and that GetEndpoints over a raw None channel returns no None endpoint. They should also check that CreateSession on that channel fails with BadSecurityPolicyRejected. The registrar test setup can drop AddUnsecurePolicyNone, since discovery now works without it.